The ZIP signature test that checks an OpenDocument text file's "mimetype" entry is misnamed: it says OpenOffice, and it is written as a parameterised theory with only one case. It should be a plain, correctly named test with the expected values written out, so the layout it relies on is clear.

Right now mimetypeEntryGivesOpenOfficeType is a Theory fed by a single InlineData pair: the ODT mimetype string and "odt". It builds a buffer with zip("mimetype"), writes CByte(mimetype.Length) into byte 18 as the stored entry's compressed size, puts the mimetype text at offset 38, runs zipSignature.getFRDetails and checks found.extension. The parameters suggest the test covers any mimetype, but it only ever runs one. The setup also only writes the low byte of the size field at 18–21, so it would not work for a string longer than 255 bytes. "OpenOffice" names a product, while the format is OpenDocument.

I'm turning it into a Fact called mimetypeEntryGivesOpenDocumentType. I'll write the literal 39 into byte 18 and note in the comment that 39 is the length of "application/vnd.oasis.opendocument.text". I'll put that string at offset 38 and assert "odt". I'm not adding more mimetypes here. The test should pin down only that a stored mimetype entry with this exact content and size is reported as odt.